The example form's code is hard to read in several places. Throwaway locals such as temps, tempst, temp, tempX and tempY hide what they hold: a saved setting, a connect error code, a per-axis travel distance. Success checks compare API return codes against a bare 0. The same file mixes double.TryParse with Double.TryParse and writes null axis handles as casts of 0. Since people copy from this sample, it should read clearly and consistently, with names that say what values mean. The form's behaviour must stay exactly the same.

Today the constructor-side setup loads the drive and rotary type combo boxes by looping over the option arrays. On each pass it copies a Properties.Settings.Default value into temps or tempst and compares the array entry to that copy, with == for drive types and string.Compare for rotary types. The copies add nothing: each is read fresh on every iteration and used once. In the connect handler, the result of MPI_ConnectMegaulink goes into a local named temp, is tested against 0, and is printed as an error code. The P1/P2 move routine keeps the absolute X and Y distances to the target in tempX and tempY and builds percent from them.

The need is readability rather than a defect. Names like temp make the reader trace assignments to learn that one is an error code and another a distance. A bare 0 in the success test hides that the API defines a meaning for that value. The servo-on handlers already name their result nErrorCode but still compare with 0. I will inline the settings reads and drop temps and tempst. I will rename temp to nErrorCode to match the servo handlers, and rename tempX and tempY to dXDistance and dYDistance, which fits the d prefix used on the other doubles. Success checks will compare against API_Lib.CAPI.ERR_NO_ERROR. Before relying on it I need to confirm that constant exists in CAPI and equals zero. If it doesn't, the rename changes behaviour or fails to build.

I could have kept a local for each setting and just renamed it, or hoisted the read above the loop. Inlining is the smallest change and keeps the loop bodies self-contained. Hoisting would read the setting once instead of up to five times, but it is a separate tweak with no visible effect. I'll also switch the lowercase double.TryParse calls for XJog and YJog to Double.TryParse, matching the calls around them. I'll replace (UIntPtr)0 with UIntPtr.Zero in both the connect reset and the disconnect reset. Dropping the redundant parentheses around "Connected" and "Fail", and around the percent division, is cosmetic.

The edge cases are all about keeping behaviour identical. A saved name that matches no entry must still leave SelectedIndex at -1. Each match must still set SelectedIndex, which is what raises SelectedIndexChanged and fills the Selected fields. I keep string.Compare for the rotary loops and == for the drive loops rather than unifying them, so comparison semantics don't shift. In the distance logic the strict greater-than and the guard that sets percent to 1 when both distances are zero must survive the rename untouched. The tie still falls to the else branch. UIntPtr.Zero equals the cast value, so the "zero means no axis" convention described in the comments still holds.

No other file should need edits, provided ERR_NO_ERROR is already public on CAPI. The comment "Zero is success" next to the connect check stays true if the constant is zero. I should search the rest of this file for other magic-zero return checks or leftover temp names. Changing only some of them would leave the inconsistency I'm trying to remove.

Since nothing should change at runtime, any test should pin current behaviour. Saved settings matching the second and fifth drive types should select those indices. An unknown name should leave -1. A nonzero connect result should append the same "Error code: …" text, and zero should set ComStatus to "Connected". Axis handles should read zero after disconnect. For percent, X travel 100 and Y travel 40 should give 0.4. Equal distances and two zero distances should both give 1.